The MelteTix "your turn" screen test does not really check that the screen receives turns over WCF. It instantiates the service object directly and calls it on a worker thread, so the endpoint and the transport are never exercised. The test should send the turn through a real client connected to the configured loopback address and port. That way a broken service host or endpoint makes the test fail.

Right now the test builds a dataset row with "127.0.0.1" and a free port and calls pantalla.Seleccionar(ds), which returns "". It then does New MelteTix.SuTurnoService_Host().SuTurno("042", "") inside Task.Run. That call goes straight into the service implementation. It proves the label updates when the method runs. It does not prove that Seleccionar opened a listening host on that port or that a client can reach it. I want the call to travel through WCF, so I'll use MelteTix.SuTurnoFactory("127.0.0.1", puerto).GetClient().SuTurno. The factory probably builds the same binding the point of sale uses; I still need to check that its constructor takes the address and port in that order.

The wait loop stays as it is. It pumps Application.DoEvents for up to 20 seconds. The service dispatches onto the UI thread, so the call would deadlock if I blocked instead of pumping. I'm replacing IsCompleted plus Wait() with Assert.True(envio.Wait(0)). That fails if the task has not finished, and if the task faulted, Wait throws an AggregateException wrapping the connection error.